The test combat scene is not wired up enough to exercise how the action bar handles picking a skill. The in-scene UI lacks the range indicator shown on mouse-over, the action buttons cannot be targeted by the cursor, and the action info pop-ups and the pop-up manager's click effects have no references set. We want scenarios covered: a hero with AP left keeps acting after a skill is picked and cancelled, and a skill that costs too many AP or a target out of range is refused and changes nothing. These paths should run headlessly without exceptions.

CombatScene builds the combat UI by templating pooled objects, setting m_oInterruptionWarning, and then calling fill on the UI transform to depth 2. Several references are still unset. The UI's m_oRangeOnMouseOver is never given an object. The ActionUI buttons have no CursorTarget, so the cursor cannot select them. The ActionInfoPopUpUI objects sit deeper than the fill depth, so their fields stay empty. On the managers side, PopUpManager only receives m_oPopupContainerTemplate. The new tests pick a skill with UINum2, cancel it with UICancel, point at an ally and click. These flows will probably touch the range preview, the info pop-up and the click FX, and would hit null references.

So I assign m_oRangeOnMouseOver from a RangeUI template before the fill runs. After the fill, I walk every ActionUI, including inactive ones, and give each a CursorTarget whose m_goSelectableTarget is the button itself. I also fill each ActionInfoPopUpUI on its own transform. That is simpler than raising the depth of the top-level fill, which would also recurse into everything else. I pull PopUpManager into a local so that m_oPopClickFX and m_oPopSpecialClickFX can be set from NumbersUI templates next to the container template. Whether fill and template populate everything those components read still needs a look as the tests run.

The tests should pin down four things. After a cancel, the fighter can still slash twice and kill the bandit, ending on 0 AP. A skill costing 3 against 2 AP leaves the fighter in Plan. Clicking an ally while a skill is pending, and attacking a bandit placed at z 14 beyond the archer's range, leaves the bandit at 10 life and both heroes at 2 AP. EngineLoop.exceptions must stay empty.